The test comments that explain why a test does what it does still point at places in the sale window's code by numbered part files and sometimes line numbers, such as MainForm.4.cs:784. Those pointers no longer lead anywhere useful. The comments should name the part file where each piece of behaviour now sits, so a reader can find it.

The sale window's code is split across part files that now have descriptive names: MainForm.Startup.cs, MainForm.LoadAndPayment.cs, MainForm.UpdatesAndBaskets.cs and MainForm.Printing.cs. Test comments still say MainForm.2.cs, MainForm.4.cs:784, MainForm.4.cs:950, MainForm.5.cs and RENVERA/MainForm.cs. In this test file, Sell explains that BuildValidationErrors reads a hidden group column. The e-prescription test explains that F10 reads prescription lines under hidden column names, and that the barcode box's ApplyProductPrices reads prices under hidden names. Each of those comments needs the file where that code now sits. I also drop the line numbers, because they go stale whenever code moves inside a file. I keep the method name where the comment gives one, like ApplyProductPrices, since it stays searchable.

The other test sources carry the same old names, so I fix them together: the helpers OpenSaleWindow and SignIn mention the start-up's hidden permission query, and the FOneReclam stub mentions EnsureOrderPanels. Nothing a test runs changes. The only check is that each named file really holds the behaviour its comment describes. ApplyProductPrices landing in the Printing part looks odd, so I confirm that before writing it.